The client and autopilot only read server numbers correctly on machines whose culture uses a comma as the decimal separator. The server sends values with dots. On an English or invariant-culture system, parsing the position, speed and fuel values and the max-speed argument breaks or gives wrong numbers. Number reading should work whatever the machine's regional settings are.

Right now every server response, both in the landing loop and in the initial setup that reads Settings.Id and the position, is passed through Replace('.', ',') before the lines are split and double.Parse runs under the current culture. A comment even says this works only under a comma-decimal culture. Under an en-US culture the comma is treated as a group separator, so "1,5" probably parses as 15 or fails outright. The StartAuto side does the same to args[1] for MaxSpeed and to its own responses.

I could switch every parse to CultureInfo.InvariantCulture. That is cleaner, but it means touching each double.Parse call, and those are spread across both files. The smaller step keeps the Replace. It maps '.' to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which is a string, so I need the string overload of Replace. On a dot culture it becomes a no-op, and on a comma culture it behaves as before. The catch is that any legitimate dot in non-numeric text also gets rewritten. That already happens today. In StartAuto I also want a single-line reply to end the autopilot instead of silently returning. A test should parse a sample response under both en-US and cs-CZ and get identical values.